The interop interfaces still type the horizontal-dimension and yes/no properties with the old `ans`-prefixed enum names, while the shared type libraries now expose them under `melviren` names. Rename these references so the wrappers compile against the current libraries. COM behaviour must stay exactly the same.

In this interface, `ParaAngXType` is typed as `ansBMTypes.ansBMHorzDimType`, and the same pattern runs through the other wrappers. `ParaThkXType` uses the same enum. Properties like `Walled`, `Refresh`, `FreezeOthers` and `DimRefFlag` use `agmTypes.ansYN`. Those enums are now published as `melvirenBMTypes.melvirenBMHorzDimType` and `agmTypes.melvirenYN`. I only swap the type reference. I leave the DispIds, the `InternalCall` attributes and the `[param: In]` setters untouched, because the numbering has to keep following the server's gaps. The marshalled value also depends on the enum keeping the same size and values. I keep the qualification style most files already use rather than adding usings, so nothing else in those files shifts.

Not every `ans` name moves. `ansFeatureState` stays as it is, and some delegate properties actually move toward `AnsCoreObjects.IAnsDelegate`. So this is a targeted retype, not a blanket rename. Doc comments that name the old enum need updating too. A build is the main test. It is also worth a check that the renamed enums still match the COM side's underlying values.